Printing a section document through PrintExtension.Print never raises the document's PrintProgress or PrintAborted events. Code that subscribes to them, for example to show progress while a report prints or to react when the user cancels the job, hears nothing. The document should raise PrintProgress once for each page that prints and PrintAborted when the job is cancelled. That way callers can follow a print job the same way they follow other document work.

Right now Print builds a System.Drawing.Printing.PrintDocument, sets up each sheet through QueryPageSettings and SetUp, may show a dialog, and then calls print.Print(). The document declares PrintProgress and PrintAborted, but nothing raises them. The document has no way to raise them from outside either, so I first need internal OnPrintProgress and OnPrintAborted methods on it. In Print I can hook page events directly on the PrintDocument, but PrintPage runs before a page is actually handed to the printer. Cancellation also comes through the print controller rather than through the document. So I plan to wrap the existing print.PrintController in a ProgressPrintController from the Win.Internal namespace. A PrintEventRelay then forwards its page-printed and aborted signals to the document's raisers.

The relay should be attached just before print.Print() and detached in a finally block. That way an exception or a cancelled dialog leaves no handlers behind, and the relay's using block disposes it along with the PrintDocument. If the dialog returns anything other than OK we return before attaching, so no events fire. That seems right, because nothing printed. Empty documents still return early. The class summary should mention the events. A test should run a real multi-page SectionReport and count PrintProgress calls. The count must equal Pages.Count, with at least two pages so a single call can't pass by luck. The test should also still find the printed PDF, so I'll factor the existing folder-polling code into shared helpers.